Every drawing edit (adding text, borders or line primitives, modifying text or text scale, rotating, moving, removing non-domain elements, updating geometry) and every undo or redo of one writes an informational trace line. These routine messages flood the information-level trace log and bury the messages that matter. They should only show up when debug tracing is turned on.

In the add-text action, DoActionBasic, RedoActionBasic and UndoActionBasic each start by calling TraceLibrary.WriteLine at HmTraceLevel.TraceInformation, with "Adding Text.", "Redo add text." and "Undo add text." These run on every user edit and every undo or redo. At information level they probably land in any normal log. The sibling actions (add border, add line primitive, modify text, modify text scale, rotate, move, update geometry, remove non-domain elements) follow the same pattern. So the fix is one consistent change across all of them, not a local tweak here.

I'm keeping the messages because they help with debugging, and moving them to HmTraceLevel.Debug1. Deleting them would lose that diagnostic value. Wrapping each call in a runtime switch would duplicate what trace levels already do. The message text and the layer-definition lookup that follows stay exactly as they are. I still need to check that Debug1 is filtered out under the default trace configuration. If the trace sink is mockable, a test should pin down that doing, undoing and redoing an add-text action emits these messages at Debug1 and not at TraceInformation.